Tuning values in the pocket dimension code are scattered as bare literals. Examples are the 3-unit reach for the exit raycast and the 0.5-unit fabric texture tiling on the room cube. The same number can live in several places that must agree, so any adjustment risks leaving copies out of step. Each value should be defined once and referred to by name.

In this file, the interaction raycast that decides whether the player is looking at an exit or peek pull uses a hard-coded 3f as its distance. The room cube mesh divides its UVs by a literal 0.5f so the texture repeats every half unit. The same 0.5 divisor appears in the mesh builder's vertex helper elsewhere in this partial class. Other parts of the class are being moved to named values as well, such as the lining wall thickness, the pocket grid spacing and the chair seat height. If these two literals stay as they are, they would be the odd ones out and could drift from their counterparts.

I will replace 3f with ExitReach and 0.5f with FabricTileMeters. They are defined once on the class, probably at the same values so nothing behaves differently. The comments around each literal should still match what the code does.

A test could confirm that the cube UVs still give 11.2 repeats on a 5.6-unit floor. It could also check that the exit prompt still triggers at the same distance.